VELVENEX.Security.Licensing now uses the licensing code in Solmeren.CommonClasses.Licensing, but LicenseKey there cannot be built for a program or plugin key. It also cannot name the tax number, version, date, licence type and user-limit elements, or check a newly given key. The wrapper needs these to work again.

LicenseKey today has a general constructor. It takes two flags, a template, a checksum type and the key, and it sets Key from the key it is given. Nothing in the class knows the two key layouts the wrapper uses. The program key has a one-character licence type and the plugin key a two-character one. There are also no named element characters for the tax number, version, date, licence type and user limit. Callers would have to build template strings and hand-pick index characters, and that would spread the layouts across every caller.

I will keep both templates as private constants in LicenseKey. I will add a constructor that takes isPlugin, the checksum type and the key, and passes both flags as true to the general constructor. The element characters become public constants so callers such as GetStringElement can use them by name. IsValid(string) replaces Key before it validates, so the object now holds the new key afterwards. Tests should confirm that a wrong-checksum key is refused for both layouts and both checksum types, and that reading an element from it throws.